The app's local data folder is spelled out separately in many places: the log file location, the user game options and custom backup JSON files, the cover images and the temporary extraction folder used for restores. These copies can drift apart. Every one of them should resolve from a single shared definition, so that moving the folder means changing only one place.

In startup, a local `fileLocation` variable holds `Constants.TMPDirectory` and is used only once, to build the Serilog file sink path under `Logs\log.txt`. Elsewhere, the options JSON, the custom backup JSON, the cover directory in the find-games job, the model's `LocalCoverSaveLocation` and the OneDrive and FTP temp extraction paths each rebuild LocalApplicationData plus `Miravio_Software_LLC` by hand. The model even carries a comment asking people to keep it in step with `Constants.TMPDirectory`. That comment shows the duplication is the real hazard.

I am pointing all of these at `Constants.TMPDirectory` and dropping the reminder comment, since nothing is left to keep in step. In startup I inline the constant into the log path and remove the single-use variable. The logger settings themselves do not change. Because the model lives in the core namespace, I still need to check that `Constants` can be reached from there. While I am in the FTP code I am also tidying unused locals and replacing the magic `(FtpListOption)128` with `FtpListOption.Recursive`. A test should pin down that each path resolves under `Constants.TMPDirectory` and that it matches the old locations.